The POS settings form, like several other settings and article forms, builds its tax captions from the short tax name read through ClientSettingsHost.GeneralSettings. That short name should come from AppState.GeneralParams instead, so these captions use the same general parameters as the other forms being moved over. Without the move, this form's labels could show a different or stale tax name from the rest of the application.

PosSettingsForm formats four captions with the short tax name. Label33 and Label20 use texts 22194 and 22193, and InfoLabel6 and Label34 use texts 22195 and 22196. All four currently take Nombre_Impuesto_Corto from ClientSettingsHost.GeneralSettings. ArticleForm3, ArticleOffersForm, TerminalSettingsForm2 and another form with TraducirFormulario are switching the same argument to AppState.GeneralParams.Nombre_Impuesto_Corto. If this form stays on the old source, its captions can drift from theirs. The smallest consistent fix is to swap only the argument. The format strings, the single {0} rule, and the order of caption assignments all stay as they are.

I'm not wrapping the calls in try/catch or checking for Nothing. The comments already state the contract: a stray brace or an index above {0} throws FormatException and leaves the later captions unset, and a null name formats as empty. Changing that behaviour belongs to a separate task. What I still need to check is that AppState.GeneralParams is loaded before this translation routine runs, since it probably runs while the form is being set up. I also want to search the project for any remaining ClientSettingsHost.GeneralSettings.Nombre_Impuesto_Corto uses. A test should set the short name in AppState.GeneralParams, open the form, and assert that all four labels contain that name.